When the track runs in reverse, the piece added behind takes its position number and glow colours from the wrong piece, not from the nearest one. Switching back to forward can also misplace pieces. Each new piece should continue from the piece it is placed next to.

Right now the spawns build the new piece from whatever is the mover's last child. Going forward, I also take `transform.GetChild(childCount - 1)` as the placement reference and assume it is the furthest piece. Going backward, I already search for the lowest-z piece to place against, but `SpawnInverso` still reads the last child. After a few reverse spawns, or once the mover holds several level pieces, the last child is not the piece the track grows from. The new piece then gets a position index and glows that do not match its neighbour. A forward spawn after reversing has the same problem, because the last child is now a rear piece.

Rather than change the spawn coroutines to take a reference, I make the reference piece the last sibling before starting them. For forward, that is the max-z piece. For reverse, it is the min-z piece, found as it is now. The test should reverse with several level pieces present and give the nearest piece a distinct glow. It should then check that the new piece's index is one less, its glows are copied from that piece, it sits 36 behind it, and `getPosition` is two less than that piece's index.